A spike's timer keeps running after the spikes are turned off or turned on again. So an old timer can fire at the wrong moment. It can switch spikes back on after they were turned off, or cut short a fresh activation. Only the latest activation's timer should count. Spikes should go off exactly _activateTime after the most recent Turn(true), and stay off after Turn(false).

Right now every Turn(true), and the initial activation at startup, calls StartCoroutine(StartSpikeTimer()) and throws away the handle. Nothing ever cancels a timer. If someone deactivates the spikes, an earlier timer still fires later and calls Switch on them. The old comment says that flips the state, so it probably turns off spikes back on. Re-activating within _activateTime is also wrong: the first timer fires early and ends the new activation ahead of schedule.

I'll keep a single Coroutine field for the latest timer. Turn stops it, when there is one, before doing anything else, so both Turn(false) and a repeated Turn(true) cancel stale timers. Both start sites store the new handle. A generation counter checked inside the coroutine would also work, but stopping the coroutine is simpler and leaves no dormant timers around. The handle is null before any activation. Calling StopCoroutine on a finished coroutine is probably harmless, but that still needs a look. The comment should now say the timer turns the spikes off. The test should cover both cases. First, activate, deactivate, then wait past _activateTime: the spikes stay off. Second, re-activate partway through: they are still on where the old timer would have fired, and off a full _activateTime after the second Turn.